The eight per-element attribute sets on this presentation class are read-only today. They cover messages, segment group links, segments, segment links, data types, field links, tables and table entries. Each one only forwards a read to the same-named set on GapAnalysisFilter. That means a caller, a binding or a settings loader can read which difference attributes are selected but cannot replace a set as a whole. I want each of these properties to also accept a new set and have it land on the underlying gap-analysis filter, so configuration can round-trip through this class.

Right now each of the eight attribute properties is an expression-bodied getter that returns the corresponding HashSet from GapAnalysisFilter. A consumer can mutate the returned set in place, but it cannot assign a new one. Whole-set assignment is what anything populating this object by property setters needs, such as deserialization, data binding or copying filter state from a saved template. Without a setter that path either skips these properties or fails. The underlying filter probably already exposes settable properties with these exact names. I'll confirm that, since my forwarding setter depends on it compiling.

The fix is to turn each property into a full get/set pair that forwards both directions to GapAnalysisFilter. I considered giving this class its own backing fields and syncing them into the filter later. That would create two sources of truth, and the getter would stop reflecting the filter. Keeping pure delegation preserves the current invariant: reading from this class and reading from the filter always agree. The same HashSet instance is passed through, not copied, so later in-place edits by the caller affect the filter too. That matches how the getter already hands out the live set.

Edge cases: assigning null simply stores null on the filter. Whether downstream code tolerates a null set still needs a look, but this change doesn't add handling for it. If GapAnalysisFilter itself is null, both get and set throw, exactly as the getter does today. Other code around the filter is moving too. Comparisons elsewhere now use a GapAnalysisSide type rather than the type nested inside GapAnalysisDifferenceFilterEntry. That doesn't touch these properties, but I should check that filter serialization, if it goes through this class, still lines up.

A test should assign a fresh set to each of the eight properties. It should then assert that the matching property on GapAnalysisFilter is the same instance, and that reading back through this class returns it. A second check is that the existing read path is unchanged: mutating the set obtained from this class is visible on the filter. If there's a serializer round-trip test for this presentation object, it should now cover these sets, with an assertion that their contents survive.